Gamepad and keyboard navigation in the menu grid can land on controls that are currently hidden, such as buttons whose objects are switched off. The highlight then disappears and pressing submit does nothing visible, or acts on something the player cannot see. When moving left, right, up or down, navigation should pass over hidden controls and stop only on controls that are actually shown.

The context walks its grid of rows, where a null entry is an empty cell. Horizontal movement steps through the row by the column step and takes the first entry that is not null. `Nearest` picks a row's control closest to a given column by searching outward and also only rejects null. A control whose GameObject is inactive, or whose component is disabled, still counts as a valid target. So on screens that hide some buttons, such as the options with a unit-selection sub-screen, focus can move onto something invisible.

I'll add a single predicate, `IsLive`, that checks for non-null and `isActiveAndEnabled`. Both searches will use it, so "empty" and "hidden" are treated the same way and a row with only hidden controls counts as having none. That is better than rebuilding the grid whenever visibility changes, because the grid can stay static. The header comment needs a note about this. I probably also need a guard in the event-trigger action, so that firing on an inactive target does nothing. A test should hide a middle control and confirm that moving sideways skips it, and that vertical movement falls to the nearest shown control in the row.